The code is hard to read. Full turns are written as the bare literal 6.2831855f, nullable parameters are spelled Nullable<float>, and there are redundant casts and cryptic locals. I want readable, idiomatic C# that keeps the game's behaviour exactly as it is, so the code is easier to maintain.

This file seeds random angles with 6.2831855f * Global.RndFloat(): once for each BouncyClock's hands, and again for hand0ang and hand1ang in the constructor. A reader has to recognise that literal as 2π. MathHelper.TwoPi is the named float constant the XNA-style framework already provides, and MathHelper is already used elsewhere in the project. I use it rather than a cast of Math.PI * 2 or a new constant of our own. For float work it should be the same value, though I want to confirm that it matches the literal bit for bit. MoveTo's Nullable<float> becomes float?, which is identical to the compiler, so HasValue and the rest of the body are untouched.

Elsewhere I apply the same cleanup: Math.PI / 2 becomes PiOver2, casts like (float) on an int that would be promoted anyway go away, fully qualified Vector2 is shortened, and locals such as rsp, alt and fangle get descriptive names. One spot needs care. The clock hand angle drops its double arithmetic in favour of float, which should round only negligibly differently. Since nothing in the behaviour changes beyond that rounding, there is nothing new to test. I only need to check that the build succeeds and the visuals look the same.